The emote balloon effect is built in a different way from every other battle effect. Its atlas of balloon sprites is attached by a separate registration for its asset path, while the sling skills' extra parts are attached only where the sling skill bullets are registered. As a result, building an effect by name does not always give it the parts its code reads. Building the balloon outside that one registration leaves it with no atlas. Every effect built by name should always carry the parts its code expects, the balloon's four sprites included.

Today `Effect(name)` creates the object and adds the `EffectBase` or the kind that `EffectKinds` names for it, plus a `Chaser`. The loop over the battle effects then registers "Effects/Battle/" plus each name through `Effect`. Right after that loop, a hand-written `Asset` for "Effects/Battle/EmotionBalloon" calls `Effect("EmotionBalloon")` and sets an `exAtlas` on its `EmotionBalloon` component. That atlas holds "fukidasih_01" through "fukidasih_04". Since `EffectKinds` keys "EmotionBalloon" by its `EffectParameter` field, the loop probably registers that same path already. So the balloon path is likely registered twice, and which registration wins depends on how `Asset` treats repeats. Separately, the sling skill loop wraps `Effect(name)` in a lambda that adds `SlingSkillBullet` and then looks up `SlingSkillParts`.

The root issue is that "extra parts an effect needs" lives at two call sites rather than in the one function every effect goes through. Any other route into `Effect("EmotionBalloon")` yields a balloon without an atlas. The sling parts are likewise tied to one loop.

I'd rather not add a third special case. Instead I'll move the lookup into `Effect` itself. I'll rename `SlingSkillParts` to something general, because it now holds the balloon's atlas setup too, and add an "EmotionBalloon" entry that builds the atlas and `Set`s it on the component. `Effect` then runs the matching action after it has added the kind, the `EffectBase` and the `Chaser`. That order matters for the balloon: its action calls `GetComponent<EmotionBalloon>()`, which exists only because `EffectKinds` maps "EmotionBalloon" to `typeof(EmotionBalloon)` and `Effect` adds it first. With that in place, the dedicated balloon registration can go and the loop's registration covers it. The sling loop shrinks back to `Add<SlingSkillBullet>(Effect(name)).gameObject`. I'll also update the doc comment on `Effect` to mention the parts.

One behavioural shift needs checking. Sling parts used to run after `SlingSkillBullet` was added, and now they run before it. For "arcaneMissileBase" that means `HomingBullet` is added before `SlingSkillBullet`. For "bullet_02", `Rigidbody` and `StickyBomb` come first. Nothing in these actions reads the bullet component, so it probably doesn't matter. Still, I should confirm that `Add` and the components' setup don't depend on component order.

Because the lookup is now keyed by bare name for every effect, a battle effect that shared a name with a sling entry would pick up those parts too. The keys ("BladeFireArrow", "arcaneMissileBase", "skill_hand", "bullet_02", "EmotionBalloon") need checking against the `EffectParameter` field names to rule out collisions.

A test should load "Effects/Battle/EmotionBalloon" and assert several things. The object should carry an `EmotionBalloon` whose atlas has exactly the four "fukidasih" element names. It should still have a `Chaser`. The balloon path should resolve to one registration. For the sling effects, the test should load "bullet_02" and check for `Rigidbody`, `StickyBomb` and `SlingSkillBullet`. It should also load "skill_hand" and check for a "mesh" child with a `SkinnedMeshRenderer` and a material. An ordinary battle effect that has no entry should come out unchanged.